The test that checks a signed-out user is asked to agree to the privacy policy at the root page does not reliably see that question. If an earlier test or run has already stored the user's agreement, the question never appears. The test should always start from a state where the user has not agreed. Separately, the doc comment on the screen-test teardown helper is misleading and should accurately describe the state it leaves behind.

The privacy test signs out, sets Settings.IsFirstLogin to true, sets app.Dialogs.ConfirmAnswer to true, and then shows RootViewModel, expecting the root page to ask for agreement. The comment in the test says the question repeats "until they do", so the agreement is probably stored once given. It seems to be kept in the MonkeyCache Barrel under "AllowPrivacy", which lasts across tests. Once any test agrees, later runs find the flag already set and skip the question. That makes the result depend on test order. I will empty that Barrel key before showing the root page, the same way IsFirstLogin is reset just before it. I will not change the agreement logic in the app itself. I should still check that the key name matches what the root view model reads.

The summary on EndAsync says dialogs go back to "answering cancel". But it sets ConfirmAnswer to null, which means no answer is set, so a question waits for a tap again. I will rewrite the summary to say that. The test should prove the prompt appears, and that agreeing with ConfirmAnswer true lets the root page continue, whatever state earlier tests left behind.